The test harness always boots the game into a fresh temporary folder, so no test can restart the game on the data an earlier boot left behind. We need to reboot on a previous run's saved data. That lets us test things like resuming a paused dungeon run at the next boot.

Right now TestGame's `folder` is a readonly field set where it is declared, to a new `game-tests-<guid>` path under the temp directory. `Boot` builds the game with `new TestGame()`. Every boot therefore gets a new, empty folder. `Boot` already accepts `serverData` to reuse an earlier server's data folder, but the client side has no matching option. A test that pauses a run, disposes the game and boots again finds no saved run.

I'll move the initialisation into a constructor that takes an optional folder and falls back to the same temp-path-plus-guid when it is null. `Boot` gets a trailing optional `folder` parameter that it passes through. Because the new parameter defaults to null and comes last, existing callers behave exactly as before. I'll also extend the comment above `Boot` to describe it.

One thing still needs a look: whether disposing a TestGame deletes its folder. If it does, a second boot on that folder would start empty. A test should pin this down: pause a run, reboot on the same folder, and check that the title offers to resume. Choosing Yes should return to the saved floor, and choosing No should discard the run.